Many call sites cast the result of the generic select-query DAL methods, and a few byte-typed assignments, to the type they already have. The casts add noise and hide type mismatches from the compiler. They should go, with no change in behaviour.

Here the bin-to-bin ledger lookup builds its Hql by replacing :binledgernumber and :biztransactiontypeid. It then calls GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQuery<BinToBinLedgerDTO> with -1, -1 and wraps the result in an explicit cast to List<BinToBinLedgerDTO>. That cast is only redundant if the method already returns List<T>, which I still need to confirm in the DAL. If it does, the cast does nothing but keep the compiler from catching a future signature change, because a wrong cast would fail only at run time. Dropping it makes the assignment checked at compile time. The same pattern appears across other BLL classes. Some of them cast the non-generic overload to IList, and others write (byte) in front of small integer constants, where the implicit constant conversion is enough if those properties really are byte.

I am removing the casts, not changing how the results are typed, because the goal is pure cleanup. The query text, the -1, -1 arguments and the ordering noted in the comment all stay as they are. That ordering means the read is committed before the result is checked, so the "no data found" error still comes after the commit. The build must compile cleanly with BinToBinLedgersDTO's declared type. A test should show the ledger lookup returns the same rows and still reports the empty result after the commit.